The mobile expenses app has three problems. It crashes on load when there is no exchange data. The category tree's root node has no usable id. Entering a bad amount or price in a transaction fails without any feedback. I want loading without data to work, the root to carry a real id, and the user to be told when input is wrong.

In the loading routine, the tree is built only when `_ec` is not null, but `m_def_categories = _ec.m_categories` runs unconditionally afterwards. When there is no exchange data, that line dereferences null and throws. I move the assignment inside the existing null check so it only runs when data exists. I keep `tree.fillTreeView` and the id generator calculation where they are. Then `m_def_categories` keeps whatever it held before, and `calculateIdGenerator` and `fillTransactionsList` probably need a look to confirm they tolerate that. Separately, `m_root` in the tree is created with the default `m_id` of 0. I give it id 1, presumably because category parent ids use 1 for the top level and 0 clashes with "unset". I still need to check that in `makeTree`.

The amount/price parsing block catches every exception and does nothing, so bad input leaves the sum stale with no hint why. Showing a MessageBox saying "Improper amount or price" is the least intrusive fix that fits the existing try/catch. A test should load with null data without throwing, and should trigger the message on non-numeric input.